Several loops in the GUI code first copy an array field into a local named `array` and then iterate over that local. This adds noise without changing behaviour. The loops should iterate over the field directly so the code reads cleanly and stays easy to maintain.

In this file, two places, the refresh path that walks the freehunt buffs and `dispose()`, each assign `buffs` to a local `IViewFreehuntBuff[] array` and then run `foreach` over `array`. The local is never reused or changed, so it is only an extra name for the same reference. I can write `foreach` directly over `buffs`. C# evaluates the collection expression once when the loop starts, so the behaviour stays the same even if `buffs` were reassigned during the loop. The loop bodies, with the `as ViewFreehuntBuff` cast and the null check, stay as they are.

I am not adding a null guard or changing disposal order. That would be a behavioural change, and this is only a readability cleanup. The same pattern appears in sibling GUI classes (buy buffs, weapon icons) and in the FlashAnimation matrix helpers, which have redundant temporaries before a `return`. I am tidying those together so the style is consistent. No new test is needed, and existing refresh and dispose behaviour should stay the same.